The live victory conditions panel still shows its victory condition rows while it is closed. Only the closed group should be visible in that state, and the condition rows ("Build 1 Small Monument", "Defeat every other colony") should appear only once the player opens the panel. The test should check both states so the behaviour stays fixed.

Right now the test reads the rows from victoryConditionGroupRowHolderTfm straight after the panel is set up, while closedGrp is active and openGrp is not. That passes only because the row holder is not under openGrp in the scene hierarchy, so hiding the open group never hides the rows. The fix is to nest the row holder inside live.openGrp in the scene builder, using Nest as the other panels do, and not to toggle the holder separately in code. Then the panel's existing open and closed switching covers it.

The test has to change with it. In the closed state it asserts that neither openGrp is active nor the row holder is active in the hierarchy. activeInHierarchy is the right check for the holder, because its own activeSelf could still be true under an inactive parent. The row text assertion moves to after ClickOpen and InitGame, where openGrp is active and closedGrp is not. That pins down that the rows exist and read correctly once the panel is open.